The crypto order summary action works out its figures from one quantity, one market price and that market's fees. It ignores the positions, the selected current price, the stop-limit levels and the offered exchange rates that the order screen already supplies. As a result, the summaries can disagree with what the user has set up.

The action also does not fit the action pipeline that the other V2 trade actions now use, and it does not report where it was triggered from. It should build every summary from the full parameter set and record its origin like the other actions do.

Today the action overrides Execute(parameter, cancellationToken). If the parameter has no Quantity, it returns GetEmptyOrderSummary for the MarketOrderQuantityType. Otherwise it takes the price and fees for the parameter's Direction from the Market. It then calls CalculateFromNotionalValue or CalculateFromQuantity, depending on whether the quantity type is NotionalValue. The result is wrapped in Task.FromResult. None of the positions, the selected price, the stop-limit level points or the exchange rates on the parameter reach the calculator. That is the cause of the mismatch.

The fix is to override PerformAction(parameter) and make one call to the calculator's CalculateOrderSummaries, passing Positions, SelectedCurrentPrice, StopLimitOrderLevelPoints and OrderOfferedExchangeRates. The calculator then builds all the summaries at once. I could keep the per-direction price and fee lookup and add the new inputs on top. That would leave two places deciding how a summary is priced, so I prefer to let the calculator own the whole computation. I will also override OnActionSourceAttached and set ActionOrigin from actionSource.Component(). I mark it NoInlining, which probably matters for how the execution-context attributes find the caller; that still needs a look. Once that lands, the imports for CancellationToken and the domain enums are no longer needed. The execution-context attribute, enum and extension namespaces come in instead.

There are edge cases. The explicit empty-summary path for a missing quantity disappears, so I need to check what CalculateOrderSummaries returns when positions are empty or prices are missing. The cancellation token is gone from this action, but the work is synchronous anyway. The result is still produced with Task.FromResult, which means a calculator exception is thrown inside PerformAction rather than stored in a faulted task. I keep the comment saying so and update the method name in it. The parameter interface probably needs the four properties, and its construction sites need checking.

A test should pin down three things. The action must pass exactly the parameter's four values to CalculateOrderSummaries and return that result unchanged. ActionOrigin must be set from the attached source. A throwing calculator must surface the exception synchronously from PerformAction.